Two static classes, Reference and InternalCaches, each carry their own copy of the same logic. It is an immutable list of per-wrapper reset callbacks, a thread-safe registration method, and a loop that runs every callback for a wrapper's id. Any fix or change to how resets are registered or run has to be made twice and can drift. I want one shared implementation behind both. Their public Reset methods must behave exactly as they do now.

Right now Reference and InternalCaches each declare a static ImmutableArray<Action<WrapperIdentifier>> field. Each has an internal static Register that appends to it with ImmutableInterlocked.Update, and a public Reset that loops over the snapshot and calls each action with wrapper.Id. The only differences are the public signatures. Reference.Reset takes ReferenceFlags, which it ignores, and InternalCaches.Reset takes only the wrapper. I'll pull the field, Register and the loop into a small internal sealed class, WrapperResets, that exposes Register and a Run(WrapperIdentifier). Each static class then holds an internal static readonly instance named Resets, and its Reset just calls Resets.Run(wrapper.Id). I prefer an instance per registry over one shared static list because a single list would merge the two groups, and InternalCaches.Reset would start clearing reference-held values too. The public Reset signatures stay as they are, flags parameter included.

Register turns into an instance method, so callers change from Reference.Register to Reference.Resets.Register, and likewise for InternalCaches. That covers PlatformIndexer's constructor and ConcurrentCache's constructor. Anything else that registers needs the same update. Concurrency stays the same: updates go through ImmutableInterlocked on the instance field, and Run iterates whatever snapshot it reads. A test should check that resetting through Reference removes a PlatformIndexer entry but leaves a ConcurrentCache untouched, and the reverse.